The tutorial manager no longer builds against the current UI layer. It still uses old names for the touch-end type, the request status values, the pop-up answer actions and the root environment, and it imports two namespaces it does not use. Other menus and bridges already use the shared enums: OK/Timeout statuses, PopUpAnswer.PopUpAction.Confirm and RootManager.EnvironmentTypes. The tutorial manager should use the same vocabulary so the project compiles, and it must keep every behaviour: step advancing, tutorial skipping, timeout alerts, live-ops redirection and the scroller touch workaround.

Today the tutorial manager refers to TouchEventArgs.TouchType.TOUCH_END in the scroller hack, and to UserInterfaceRequestResponse.RequestStatus.SUCCESS and TIMED_OUT in GameCmdCallback and the pop-up request callback. It compares PopUpAnswer actions against GenericAlert.Action.RIGHT in the skip-tutorial and live-ops handlers, and checks Root.Environment against RootEnvironments.IN_GAME. Code around it has settled on one naming. The inventory, rewards, MOBA bridge and main menu all compare against RequestStatus.OK and Timeout, PopUpAnswer.PopUpAction.Confirm and RootManager.EnvironmentTypes. So this file is the odd one out, and its old identifiers probably no longer resolve.

My approach is a rename with no change in meaning, not a rework of the handlers. SUCCESS becomes OK, and TIMED_OUT becomes Timeout. The touch-end check becomes TouchType.END, with the negated compound condition kept exactly as it is, so the capture-mode multitouch exception still applies only to non-end touches. The environment check is the one that needs thought. IN_GAME was the in-game environment, and the MOBA bridge now uses EnvironmentTypes.Metagame for the hub, so EnvironmentTypes.Action is the in-game counterpart. The redirect then still caches "UI_liveOpsRedirection" and calls LoadHUB from gameplay.

The pop-up answer mapping carries the most risk. The comment says RIGHT skips the whole tutorial and any other answer continues, and the live-ops handler redirects only on RIGHT. I believe the right button on these alerts is the confirming one, so Confirm keeps the meaning. Before trusting that, I still need to check how GenericAlert assigns its buttons for the skip and redirection pop-ups. If the order is reversed, confirming would continue the tutorial instead of skipping it. I am leaving the existing comments' wording alone in this pass.

The rest stays as it is. NextStep is still called before the redirect in the live-ops handler, and UnregisterExceptionTarget still runs first in both pop-up handlers. In the request callback only the OK status advances, Timeout raises Root.TimeoutAlert(false, null, null), and every other status leaves the tutorial waiting. I am also dropping the UserInterface.Actions.Commands.Audio and UserInterface.Menus.SOLO.ChampionSelect imports. I need to confirm nothing else in the file relies on them, especially through extension methods, or the build will break in a new place. Other files that still use the old spellings will need the same treatment, and I should sweep for them.

Tests should pin down these behaviours. A confirm answer on the skip pop-up calls SkipTutorial, and any other answer continues. An OK status advances the step and unregisters the pop-up layer, while Timeout shows the timeout alert without advancing. A confirmed live-ops redirection in the Action environment stores the cached redirection and loads the hub. A touch end during a capture-mode list is still allowed through the scroller hack. Above all, the project must compile.